The lockdown service's scheduled work no longer lines up with the data library's current lookup and permission names. Its lookups for work-release debit card properties, vending invoices and their transactions, unfinalized invoices and bond funds, and its permission check before finalizing vending invoices, still use old names. The project will not build until they are brought up to date. Once updated, the once-a-day jobs should behave as they did: top-off, vending invoice finalization and export, the unfinalized-invoice status flag, and the bond fund load. Other screens are being moved to the same names.

Today the service calls DBFind on several list classes using enum members such as GetAllPropertiesForPropertyGroupID, InvoicesForCustomerID, GetTransactionsForInvoiceID, GetUnfinalizedInvoices, GetAllBondSubSet_Actual and GetActiveBondSubSet_Actual. It gates vending finalization on the PostVend or AllowUse access flags. The data library's DBFindEnum sets and User.UserAccessFlag now use different names, and the neighbouring controls are moving to them too: All, AllByCustomerSiteID, ByInvoiceID, TransactionByID, IsManager and others. So these references have to follow.

For each call I pick the member whose meaning matches the arguments already passed. The work-release properties are fetched by the property group ID from user options, so ResidentPropertyList's ByGroupID fits. The vending fund's CustomerID goes to InvoiceList.AllByCustomerSiteID, the same member the invoice printing control now uses for a customer-site ID. The unfinalized check takes AllNotFinalizedWithCustomerSiteID with the site fund's CustomerID. Seller transactions for an invoice use InvoiceTransByInvoiceID. The argument lists stay exactly as they are, so only the selector changes and the call shapes remain compatible.

The bond lookup is the one place I need to be careful. The old code picked an "all" subset when ShowCancelledBondsOnBondOutScreen is set and an "active" subset otherwise. The member I can find for bond funds is a single BondFunds, so both branches end up calling the same thing. Whether cancelled bonds are still filtered out depends on what BondFunds returns, or on filtering later in this method. That needs a look before I call the behavior unchanged. I keep the If/Else structure so the option check stays visible and a narrower member can be added there later.

The permission check needs the same care. PostVend and AllowUse become OnsiteOrderPost and EditVendingMachines. This keeps the OrElse shape, so either flag still lets the daily vending finalization run. I should confirm these flags are the ones intended for posting and editing vending, not just names that compile. If the wrong ones are chosen, the job will quietly stop running for users who used to trigger it.

Edge cases inside the loop stay as they are. Only non-collect invoices are finalized. Each one is handed SellerTransactionList.Item(0), which still assumes the lookup returns at least one transaction. The new member has to return the invoice's seller transaction first, or at least one, just as before. The unfinalized flag is still just whether postedInvoices.Count is greater than zero. Whatever else in this file uses old enum or flag names has to move in the same pass, along with other consumers of the renamed members, or the build stays broken.

A test should check a few things. Auto top-off loads the properties for the configured work-release group ID. A user holding either of the two vending flags triggers finalization, and a user with neither does not. Only non-collect invoices for the vending fund's customer are finalized and exported. The unfinalized status flag tracks whether any unfinalized invoice exists for the site fund's customer. The bond fund list should be checked with the cancelled-bonds option on and off, so any change in what each setting returns is caught.